When an NPC uses its normal skill, only the first shot behaves correctly. Re-entering the state, or chaining another shot without leaving it, does not spawn the particle effect and projectile at the right moment, or does not spawn them at all. Chained shots also play the other hand's animation. Every shot should time and spawn its effects from its own start and animate the correct hand.

`ExcuseState` adds `Time.deltaTime` to `_runStateTime` and compares it with `stateData.particleFx.timeCreate`. It probably gates the spawns on `isSpawnParticle` and `isSpawnProjectile`. Nothing in this class sets those flags or the timer back. On a second entry or after `ResetMove`, the timer is already past the threshold and the flags are probably still true from the last shot. So the effects either do not spawn again or fire on the first frame. `ResetMove` also chooses the animation with the branches the wrong way round: a left hand plays "Normal_Skill_3" and the other case plays "Normal_Skill_6". I swap those two calls.

I clear both flags and set `_runStateTime` to 0 in the entry method and in `ResetMove`. I put the reset at both points rather than only in `ExcuseState` after a spawn, because a chained shot has to start a fresh cycle no matter how far the previous one got. The doc comments need updating to match.

A test should check three things. After `ResetMove`, nothing spawns until `timeCreate` passes again. Each chained shot spawns exactly once. Alternating hands play alternating clips.